Choosing "Save .jpg to gallery" on Android writes a file whose name ends in .jpg, but its contents are PNG data. Gallery apps and anything that trusts the extension can get confused. Saved images should use the encoding their name and the chosen menu option promise.

In the Android branch of the gallery save in EditorPage, the bytes are decoded with BitmapFactory.DecodeByteArray and then always passed to images.Compress with Bitmap.CompressFormat.Png at quality 100. That happens no matter which option the user picked. The file name and MediaStore entry already reflect imageType, so a .jpg name gets PNG data. The smallest fix is to pick the format from imageType in that Compress call: Jpeg when it is ImageType.Jpg, Png otherwise. The decode, resolver insert and stream handling stay as they are. The non-Android else branch probably has its own path, and I still need to check that it writes the right format.

The existing JobTests flow checks only the file name. I want the test to pin down the contents by checking magic bytes: the .jpg file must start with 0xFF 0xD8, and a following "Save .png to gallery" run named formula2 must produce a file ending in formula2.png that starts with 0x89 'P' 'N' 'G'. That way both branches of the condition are covered.